The login screen's callbacks check for success against a bare 0 in three places: the version-config response, the pre-register check and the pre-forgot-password check. This hides what 0 means and invites drift if the success code ever changes. Each success check should compare against the project's named success code, with behaviour unchanged.

In login, three places test `status == 0`. One is in the version-config handler before it reads `provider_by_package`. The other two are in the `Action<int>` callbacks that gate `TemplateWarpClient._wc.register` and `forgotPassword`. A reader has to guess that 0 means success. The same cleanup is going through list_game, where literal 0 result codes become `WarpResponseResultCode.SUCCESS` and the system-message types 1 and 3 become `SystemMessageType` members. login should follow the same convention.

For these status values I'll use `(int)MessageID.SUCCESS`, cast to int because `status` is an int. The rewrite only keeps behaviour if that member really equals 0, so I need to check its value, and I should probably also check whether `WarpResponseResultCode.SUCCESS` is the better fit for these sources. A test should confirm that status 0 still reaches register, forgotPassword and the provider lookup, and that non-zero statuses still don't.